Cash, card and write-off payment items are now distinct payment kinds. The payment page still treats only the plain Payment kind as a simple payment. Items of those kinds therefore never become the current item when selected. Zero-sum placeholders of those kinds are also not cleaned up when the cashier moves off them. These items should behave exactly like plain payments.

In the selection handler, the code returns early unless `selected.Kind` equals `PaymentKind.Payment`. Only that kind becomes the current payment item. Likewise, when the cashier leaves the current item, it is removed through `RemovePaymentItemWithoutChecks` only if it is a Payment with a zero sum. Cash, Card and WriteOff items are really simple payments too, but they fall through both checks. So selecting them does nothing, and empty ones pile up in the order.

I widen both conditions to the set Payment, Cash, Card and WriteOff. I use the `In` extension from Brarovo.Framework.Common, so that namespace needs importing. The old `cpi?.Kind ==` null-propagating comparison doesn't fit a method call, so I add an explicit `cpi != null` guard. The same four-kind set has to be applied to the deletion-confirmation check and to the automatic-payment and negative-sum checks in the other controllers. A helper for this set might be tidier, but inline `In` calls keep each site readable. Tests should confirm three things: a zero-sum Card or Cash item is removed on leaving; selecting one becomes current; other kinds are still not selected.